In the statement report form's title builder, a local variable called statementType holds the year or year-range text, not a statement type. The name misleads anyone reading or editing the title code. It should say what it holds, and the title output must stay exactly the same.

The title method fetches the statement settings and builds a year string. When StartN and StopN fall in different calendar years, it formats both through Resources.PeriodYearsFormat. Otherwise it uses only the start year. It then formats the designer Text template with the settings as {0} and that year string as {1}. The variable holding the year text is named statementType. That suggests some kind of category and clashes with the comments, which call it the year text. A reader could easily think {1} receives a type.

I'm renaming it yearsPeriod, which matches what it holds and how the comments describe it. The logic, the format arguments and their order stay as they are. It is a pure local rename, so no call sites change. The other-reports form has the same copied pattern and should get the same rename for consistency. A test would only need to confirm the title is unchanged for a single-year period and a cross-year period.